Several Ultron skill and controller classes use vague local names such as `model`, `num`, `v`, `normal` and `component`, plus leftover casts and magic numbers. Readers misread what these values hold. Give them clear names and tidy the code, without changing any behaviour.

In this file the `ModelSkinController` found with `GetComponentInChildren` is stored in a local called `model`. The name suggests a model transform or component, not the skin controller. That makes the bounds check on `skins` and `currentSkinIndex` read oddly. I'm renaming it to `skinController` everywhere it appears. The null check, the bounds condition (skins not null, length above zero, index below length) and the lookup by `currentSkinIndex` stay exactly as they are, so the same skin gets picked. The `nameToken` comparison also stays the same.

This is part of a wider naming cleanup. In other files, `normal` becomes `endPoint`, `num` becomes `recoilMult` or `fireInterval`, `FireOrb` becomes `Fire`, the redundant `(int)` and `(EntityState)` casts go, and `Mathf.Deg2Rad` replaces the literal. It is a pure rename here. A build should compile, and equipping the Jellyfish skin should still take the same branch. I should also check that `model` isn't referenced further down in the method.